In the stock price management, the "list all" search for securities and categories only finds entries whose name matches the search text exactly, unless the user types wildcards. An empty search box finds nothing. It should behave like the other searches: match any part of the name, and list everything when the box is empty.

Suchen_alle_auflisten passes TxtSuchen.Text unchanged as @Suchbegriff to both halves of a UNION. One half runs over AKTIEN.AKTIE with the favourites fragment, the other over AKTIEN_KATEGORIEN.NAME. Because no % is added, LIKE compares against the whole field. Typing part of a name returns nothing, and an empty box matches only empty names. The doc comment even calls this out as the exception to the other searches. I'll wrap the text in % on both sides, as those searches do, so a substring matches anywhere and an empty box gives "%%", which lists every value. The parameter stays bound, and since both SELECTs share @Suchbegriff, one assignment covers both. The summary comment needs rewriting to describe the new behaviour.

Characters the user types that LIKE treats as wildcards still work as wildcards. I'm not escaping them, to stay consistent with the other searches. A test should check three things: a partial name returns matching securities and categories, an empty box returns all distinct AKTIE/NR pairs from both tables ordered by AKTIE, and the favourites filter still limits only the AKTIEN part.